In the synchronous upload path, the out variable that receives the server's JSON response is called `result1`. That reads like a typo of `result` and hides what the variable holds. Give it a name that says it is the response body, so readers don't mix it up with the transfer result.

The method builds `_upLoad` and then calls `HttpManager.GetInstance().SyncAddHttp`, which blocks until the request ends. The return value goes into `result` and the response text goes into an out variable named `result1`. That text is then deserialized into a `FileUpRsp` inside a try block, and the local MD5 is filled in when the server omits `fileMd5`. Having both `result` and `result1` next to each other invites misuse, for example checking the wrong one or passing the transfer result to `JsonToObject`.

I'll rename the local to `respJson` at its declaration, in the out argument, and in the deserialization call. This is purely a local rename: the call signature, the swallowed-exception behaviour and the MD5 fallback stay as they are. Nothing outside this block uses the variable, so no other code needs to change. No new test is needed, since behaviour is identical. The existing upload tests, if any, should still pass unchanged.